Across the application's forms, the folder the executable runs from is found by slicing Application.ExecutablePath at its last backslash. This code is repeated many times in slightly different shapes, is hard to read, and ties each form to how the executable path happens to be written. The goal is for every form, including the cut-schema form for hranolky, to get the application folder in one plain, uniform way. The help file (Pila2006.chm), the save-dialog start folders and the data subfolder must still resolve exactly as they do now.

In frmCutSchemaHranolky the Load handler and the two save handlers all build the application directory the same way. Each takes Application.ExecutablePath, finds the last "\\" with LastIndexOf, takes the substring before it and appends a trailing backslash. The Load handler then adds "Pila2006.chm" and assigns it to helpProvider1.HelpNamespace. The other two handlers use the folder as saveFileDialog1.InitialDirectory, one for the JPG export and one for the XML export. The same hand-rolled expression shows up in the other forms too, sometimes with "\\data\\" appended.

WinForms already provides this value as Application.StartupPath, so I'll use that and concatenate the trailing separator as before. That keeps every later "+=" and the "\\data\\" suffixes working unchanged. I considered Path.GetDirectoryName(ExecutablePath) or a shared helper, but StartupPath is the narrowest change. It reads clearly at each call site and adds no new member. I'll keep the explicit "\\" because StartupPath has no trailing separator, and the callers add file names directly. StartupPath should give the same folder the substring did, though I'd still check any deployment that launches from an unusual location.

The same substitution goes into every form that repeats the idiom. That covers frmVarianta, SirkyBoku, frmNadmerky, the simplex result forms and frmCutSchemaPrizma2, in their help setup and, except frmVarianta, their save dialogs. A quick check should confirm that pressing F1 still opens Pila2006.chm from the install folder. It should also confirm that each save dialog opens in the application folder, or in its data subfolder for the .srb and .ndm files.